Setting a measurement's PSS factor to zero removes it from the PSS operands, but the measurements after it then carry the wrong factors. Each remaining operand should keep the factor it had, so that the PSS configuration stays correct after a removal.

When a measurement leaves the PSS, the removal code shifts every later operand down one place over the removed one, then decrements `NoOperands`. Only `PSS.RefID[i]` is shifted, using `HCloner.DeepCopy`. `PSS.Factor[i]` stays where it was. So after the shift, the operand that moves into the removed slot is paired with the removed operand's factor, and every later operand reads its predecessor's factor. I want `Factor` to move in step with `RefID` in the same loop, with the same bounds. The loop already depends on `RefID` having room at `i + 1`, and `Factor` probably has the same capacity, but that still needs a look. A plain assignment should be enough for `Factor` because it is probably a numeric value. I'll also update the comment so it says the factors move too.

The test adds two measurements through the grid and gives them factors 2 and 3 in the `PSSFactor` column. It then sets the first one's factor to 0. After that, `NoOperands` should be 0, and `GetFactor` for the second measurement's ID should succeed and return 3, not 2.